NPoint has no way to create a fresh native point, and no way to copy an existing one. Today the only way to get one is to wrap a pointer that already exists. Code that needs its own point, or a separate copy to change, has nothing to call. NPoint should offer both the way the other native wrappers in this area do.

Right now NPoint only has the internal constructor that takes an IntPtr, plus IsNull, AddressString and P. Nothing creates a native point from the managed side. The sibling wrappers NRect, NTransform and NColor are gaining a static New and an instance Clone. Each calls NativeInvoke.NI first, then picks the 32- or 64-bit native creator from Product.Uses32Bit, passing ManagedInvoke.Data and either IntPtr.Zero for an empty object or its own pointer to copy from. I'll follow that same shape for NPoint through NPInvoke.New32 and New64, so every wrapper behaves the same way. A separate copy-into method would go against that pattern.

I still need to check that NPInvoke declares New32 and New64 with this signature. I also need to check whether NPoint's constructor takes a reference or simply adopts the pointer, since the constructor ignores ownPtr. One edge case is calling Clone on a null NPoint: it passes IntPtr.Zero, which probably yields an empty point. Tests should confirm that New returns a non-null point, and that a clone has a different address but the same values.